A contest's Name is used as its file name. A name containing a slash or another character a file name cannot hold is accepted today, and saving then goes wrong. The Contest sheet import should reject such a name with a clear message that names the bad value.

When the Contest sheet is read, the setting parser takes Name as a required setting and stores it as it is. Date and Format are checked, but Name is not. Because the name later becomes the contest's file name, a value like "VD/Bad5" probably ends up as a path with a subfolder, or fails at save time with a vague I/O error. I want to check it right after reading it. Path.GetInvalidFileNameChars may not include both '\' and '/' on every platform, so I add both explicitly. The error should follow the pattern of the other messages: "Name must be usable as a file name, not 'VD/Bad5'."

For the test, I add a row to the existing theory of invalid sheets. It replaces the Name row with "VD/Bad5" and expects exactly that message. Whether the caller shows the message as it stands still needs a look.